In the free-structure window's load-case editor, renaming a case, changing its load type, setting its exclusive group or deleting it changes the case in place or goes through the editor directly. It does not go through the same model-change path as the window's other edits, so these changes can fall out of step with the rest of the model. Every case edit should produce a new model state, with the same name rules and clear messages for bad numeric input.

Today the case rows change the case object itself. The name handler sets `caso.Nome`, the type combo sets `caso.Tipo`, the exclusive-group box sets `caso.GrupoExcludente`, and the delete button calls `_editor.RemoverCaso(nome)`. The window already has `MudarModelo` for replacing the model with a changed copy. `CasoLivre` now has to be changed with `with`, so it is probably a record now, and direct assignment no longer fits. I add a small helper that takes a case name and a change function and rebuilds `Casos` through `MudarModelo`, replacing only the case with that name. Deletion becomes a `MudarModelo` that filters the case out by name. This brings in `NordaVex.Structural.Model`.

The lookup is by the old `nome` captured for the row. A rename must therefore read the trimmed text into a local before the change runs, and the active case must move to that same value. The rename only runs when the text passes the name check and no other case already has that name, so matching by name does not catch two cases at once. A blank or invalid group becomes "", meaning the case combines with all others. I put the name check `EhAlfanumerico` here: letters, digits, space, hyphen and underscore, and non-empty after trimming. It is probably defined elsewhere today, so I still need to check for a duplicate.

I also add a reader for several number boxes. It stops at the first box that `LerNumero` rejects, or, when positives are required, at the first value that is zero or below. It writes a message naming that text, with a culture-formatted example, into the given panel, and returns null. Tests should cover: a rename moves `CasoAtivo` with it, a clash with another case's name leaves the case unchanged, deleting the active case clears it, an empty group gives "", and the number reader returns null on the first bad or non-positive box.